Uploading a resource breaks or sends the wrong metadata when its HRID, media type or description holds characters that have meaning in a URL, such as spaces, ampersands, question marks or hashes. The filename, type and description should reach the upload service exactly as entered.

Right now the upload URL is built with string.Format, and resource.HRID, resource.MediaType and resource.Description go straight into the Filename, Type and Desc query values. The comment even says they are inserted as given, without URL encoding. So a description containing "&" starts a new parameter, "#" cuts the query off, and spaces or non-ASCII text depend on how NIS_Uploader or the HTTP stack happens to treat them. Escaping each value is the fix. I'll use Uri.EscapeDataString rather than escaping the whole string afterwards, because escaping the finished URL would leave "&" and "=" inside values untouched. I leave the path segments (SessionId, version.Guid) as they are, since they are probably ids or GUIDs.

EscapeDataString throws on null. MediaType and Description may be unset, so they fall back to an empty string. HRID is presumably always set, but that still needs a check. The comment has to change to say the values are encoded. I should also confirm that the server decodes the query values, which I'd expect. A test should upload a resource whose description holds "&", "=", "#", spaces and non-ASCII text, plus a null description, and check that all three values arrive unchanged.